The generic singleton base class accesses its static instance field through the fully qualified generic type name everywhere and casts the setter's value to the type it already has. This clutter makes a small, widely inherited class harder to read. It should be tidied without changing behaviour.

Inside the generic class, every use of the backing field is written as Singleton<T>._instance. That is the same static field that the bare name _instance refers to from within the class, so the qualification adds noise and nothing else. The Instance setter also writes value as T. The property is probably already typed T, since the getter returns the result of FindObjectOfType<T>(), so that cast does no work. The `this as T` in Awake is different: `this` is the base type there, so I keep that cast.

Behaviour has to stay the same. The getter still runs FindObjectOfType on each access while no instance exists, as its comment says, and both the setter and Awake assign only when the field is null. I am changing no logic, so existing scene behaviour and any subclasses should be unaffected. I will confirm that the project compiles, which would also confirm the setter's parameter really is T.